In the PanelExpress database providers, the method that checks a table layout against the database is named as if it answered "is the table created?". In fact it returns 0 when a table of that name exists with matching columns, a positive number when it exists with different columns, and -1 when there is none. Callers and anyone reading the code misread the result. Some local names in the SQL Server provider are also vague or misleading. I want clear, accurate names and a matching error message, with no change in behaviour.

In the SQL Server provider, `IsTableCreated` overrides the base class's abstract method. Its catch block records an error prefixed "IsTableCreated: " plus the delimited table name and returns -1. The base caller stores the result in `tblExist`. When it is greater than 0, the caller asks the user through `IDS_TAB_CHANGE` whether to replace the table. When it equals 0, it registers the layout without running CREATE TABLE, and a negative value falls through to the create prompt. So 0 means "exists and matches". A predicate-style name suggests the reverse, and the old base doc comment even said "0 if the table isn't created". That naming is the real source of confusion.

I could make the return values fit the name, but that would mean changing every provider's comparison logic and the caller's branches, with a real risk of breaking the replace and create flow. Renaming the method to `CompareWithExistingTable` describes what it already does. It also lets the base doc comment spell out the three outcomes: 0 for a match, a positive index (1 for a different column count) when the table differs, and -1 when there is none. The abstract declaration, the caller's call, and the overrides in the MySQL, Access and Oracle providers all have to be renamed together, or the build breaks. Each override's error message prefix changes as well, so the text stays accurate.

While I am in this file, I am clearing up two other names. In `Connect`, `strCmd` holds a connection string, not a command, so it becomes `connectionString`. In the bulk-insert path, `thisPassingDT` is the DataTable built from `columns` and fed to `SqlBulkCopy`, so it becomes `bulkTable`. The logic around both stays the same. The bulk copy still sets `BatchSize` to the table's row count, maps each column to itself by name, and calls `WriteToServer`. The early returns of -2 and -3 are unchanged.

A test should check that table comparison gives the same results as before on SQL Server: 0 for an identical layout, positive for a changed one, and -1 for a missing table or a failure. It should also check that the recorded error message now begins with "CompareWithExistingTable: ". Bulk inserts should write the same rows as before.